The scene-building code puts the win/lose screen, the panel, the escape menu and the full-screen overlay's canvas at the middle of the screen, and it works out that point separately in four places. Each time it writes the same expression from the screen's width and height. It sits next to an existing helper that already names the screen's scale. I want that middle point stated once, under a name that says what it is. That way the four placements read alike and cannot drift apart if one of them is ever adjusted. Behaviour should not change.

Today four spots in this builder class compute a Vector3 from half of Screen.width and half of Screen.height with a zero depth. The win/lose screen's localPosition gets it, the panel's localPosition gets it, and the EscapeMenu's localPosition gets it. The overlay's Canvas gets it through transform.position rather than localPosition. Every copy is identical and carries the same meaning: the middle of the screen in pixels, where a part sits on its overlay canvas. There is no bug here. The need is that the same fact is spelled out four times. A reader has to check each copy to be sure they agree.

The class already has a small static property, ScreenScale, that turns Screen.height into the factor the canvas scalers use, and it has a one-line doc comment. The natural fit is a sibling property beside it, ScreenMiddle, returning that Vector3. I want it to be an expression-bodied property, not a cached static field, because Screen.width and Screen.height can change between builds or while tests run. It has to be read fresh each time it is used, just as ScreenScale is. A method taking the screen size would add parameters that every caller fills the same way. A constant cannot hold runtime screen values at all.

One edge needs a look: the overlay canvas is placed with position, and the others with localPosition. The property only supplies the value, so each caller keeps its own assignment. The overlay still sets world position and the rest still set local position. The sizeDelta line for the overlay canvas uses Screen.width and Screen.height as a Vector2 size, not a middle point. I leave it as it is. The button offsets on the win/lose screen and in the escape menu's column are relative to their parent, so they do not change either.

Nothing outside this file has to move for this. The property is private, and the values callers receive are the same. The test code that clicks on the overlay at pixel points builds its own Vector2 coordinates. It uses PlayMenuTests.OnTheScreen, and it already gets its points from the screen size directly, so it has no reason to depend on this private helper.

For tests, the existing scene-building coverage should pin this down without change. The win/lose screen, the escape menu, the panel and the overlay canvas should each still land at the screen's middle after a build. Clicks at the screen's centre on the overlay should still hit it. Any test that asserts those positions, or clicks the escape menu's column or the win/lose buttons by their on-screen place, should keep passing. A rerun with a screen size other than 1920×1080 would show that the value is still read live rather than frozen.